Some local variable names in the installer custom actions are hard to read. In ConfigPermissionDirectory the domain name is stored in "DomaName", and the Windows Update history check uses single letters "T" and "S". We want clearer, descriptive names so the code is easier to maintain, with no change in behaviour.

ConfigPermissionDirectory reads DOMAIN_NAME from the session into a local called DomaName. It then joins that with USER_NAME to form the account passed to AddDirectorySecurity. The name is a truncated spelling of "domain", so I'll rename it to DomainName. In the update-history method, the COM type from Type.GetTypeFromProgID("Microsoft.Update.Session", machineName) sits in "T", and the instance from Activator.CreateInstance sits in "S". Those single letters say nothing, so they become sessionType and updateSession. Both renames are purely local.

I'm leaving the other PascalCase locals such as UserName, Searcher and History alone. That keeps the edit small and limited to the names that are actually misleading. Every use of each renamed variable sits in the same method, so I only need to update the references there: the AddDirectorySecurity call, the Activator.CreateInstance call and the CreateUpdateSearcher call. A build is enough to confirm nothing was missed. Behaviour, including the backslash account format, stays the same, so no new test is needed. An existing test of the account string passed to AddDirectorySecurity would still hold.